When the dinosaur bites a soldier, the soldier plays its death animation and scores a point, but it keeps acting as if alive and goes on chasing and shooting. A bitten soldier should stop all hostile behaviour right away, so that dead soldiers cannot still hurt the player.

In Update, BiteDetect checks whether the soldier is within 2.5 of BitePoint and not already IsDead. If so, it calls DinoScript.DinoBite(), plays the scream and the soldierDieFront animation, sets IsDead, increments DinoScript.points, makes the rigidbody kinematic and turns off its collisions. IsDead only guards this bite block, though. The soldier's own behaviour script, reachable as ScriptOfSoldier, probably drives chasing and shooting from its isAlive flag, and nothing here clears that flag, so the corpse keeps fighting.

The narrowest fix is to set ScriptOfSoldier.isAlive = false inside the same one-shot block, next to IsDead, instead of disabling the script or adding a second flag. Since the block runs once, the flag is cleared exactly once. I still need to check that the soldier script really gates both movement and firing on isAlive. A test should bite a soldier and confirm it neither moves toward the player nor fires afterwards, and that points still rise by only one.